When two texts are compared, each change block appears as a single row, so a block spanning several lines shows only its first line's numbers and word highlights. Each changed line should get its own row, with its own line numbers and word changes, so differences deeper in a block are visible.

A `TextChange` holds `Before` and `After` line arrays for a whole block. `OriginalLine` and `RevisedLine` return `BeforeStart` and `AfterStart`. `OriginalSpans` and `RevisedSpans` read only `WordChanges?[0]`. The window loops over `comparison.Changes` and builds one two-column row per block, so every line after the first loses its number and its highlighting. Rather than teaching the window to index into the arrays, I'll have the record split itself into one-line `TextChange`s. That way the existing accessors stay correct per row. The window then flattens the blocks with `SelectMany`.

Sides can differ in length. Past the end of a side, I give an empty array and line 0, so the "No line" rendering still applies. Slicing `WordChanges` at `k..(k + 1)` keeps null as null. It assumes there is one entry per line up to the longer side, and that needs a check, because a shorter array would make the range throw. `Kind` carries over unchanged.

The test should pin down:
- the paired numbers, including 0 for a missing side;
- the second row's own spans;
- each row's text;
- null revised spans on an unpaired original line.